The form fails to compile against the updated vision library, whose enum members were renamed. The mouse-locate status check and the blob-only result drawing still use the old member names. They need to follow the new naming so the application builds and behaves as before.

This form loops over the camera views and checks whether any view's CurStatusCommand equals the mouse-locate command. If one does, it calls replyMouseLocateStatus(1). The result-drawing routine draws only blob results and returns early for every other detect type. Both checks name enum members from the old API, fc_MouseLocate and EDetectType.DET_Blob. The library now uses a different scheme: language types become eChinese and eEnglish, model types become eCircle, eCross and so on, and log levels become eInfo. So this file no longer compiles.

I am changing only the identifiers. The status check becomes TFuncStatusCommand.cmd_MouseLocate, and the detect-type guard compares against TDetectTypeCSharp.eBlob. The logic does not change. The blob guard still rejects every non-blob type, and the mouse-locate reply still fires. I should confirm that mDetType is now typed as TDetectTypeCSharp and that the needed namespace is imported here. Other forms in the project are being renamed the same way, so I should search for leftover old names. A test should check two things: a blob result still draws its contours, and a camera in mouse-locate mode still sends status 1.